When the preview's left or top offset is positive and pushes the view past the image's edge, the editable area should shrink by the amount that spills over. Today it grows instead, so controls can be placed or dragged outside the image.

The else-branches near the point4 setup run when the image is smaller than the client size plus the positive offset, that is, gViewImageSize.Width < clientSize.Width + gLeftPositionPx, and likewise for height with gTopPositionPx. The spill-over is clientSize + offset − image size, which is positive inside these branches. The current code subtracts (image − client + offset) instead. For a positive offset smaller than half the spill-over, that term is negative, so the width or height gets larger when it should get smaller. The fix is to subtract the true spill-over, with the same sign flip on both axes. I'm leaving the negative-offset branches alone.

For a test, I'll make the picture box narrower than the sheet, use a positive gLeftPositionPx, and check that GetEditBounds comes back narrowed by exactly the spill-over. With a 900×1100 client and an offset of 40, the expected result is a rectangle of width 760 and height 1100, which probably means the image is 800 wide. Because the condition is a strict less-than, an exact fit leaves the size unchanged.